When the game runs on a machine whose regional settings use a comma as the decimal mark (German, for example), the track XML is read wrongly. Values like lengthKm="4.5" or maxx="100.5" either throw or come out as the wrong number. Track sizes, positions, scale and length are then broken, or loading fails outright. The track is also never turned by its radians value, so it sits at the wrong heading. The same XML file should load the same way under any locale, and the track should face the angle its file gives.

In OldTrack, every number pulled from the XML goes through a bare float.Parse. That covers the line bounds (minx, maxx, miny, maxy), the position attributes (x, y, scale, radians), lengthKm, which is read twice, and each point's x and y. A bare float.Parse uses the thread's current culture. Under de-DE the "." is treated as a group separator, not a decimal point, so "4.5" can come back as 45 rather than 4.5. The XML is written with a period no matter who made it, so the parse has to ignore the user's locale.

The other thing in this method is the rotation. The code calls trackPath.Rotate(Vector3.zero, Mathf.Rad2Deg * radians), and the comment above it even says that rotating about a zero axis has no defined axis. So the radians attribute is read and then has no effect. The track lies flat, with XML y mapped to world z, so the heading should turn about world up. I'll use Vector3.up and drop that comment.

For the parsing, I could set CultureInfo.CurrentCulture to invariant once at startup. That would hide the bug in these readers but change formatting for the rest of the app, including anything shown to the player, and a later thread could still reset it. Passing CultureInfo.InvariantCulture to each Parse call keeps the fix local and explicit. It also copes if the XML later comes from somewhere else. So I add the System.Globalization using and pass the invariant culture at every Parse site in this method.

The same bare parsing happens in TrackLoader: lengthKm, the start and end points, the hull bounds, and the grid and pit point coordinates. SplineLoader has it too, for knot, invec and outvec. Those need the same treatment, or a comma-locale user would still get a broken racing line even with the view fixed. I should also grep the rest of the project for other float.Parse and double.Parse calls on file data. The int.Parse on the grid and pit suffixes is culture-neutral for plain digits, so it can stay as it is. Negative values and exponents parse fine under the invariant culture with the default float style.

For tests, one should switch CurrentCulture to de-DE and load an XML track with fractional values such as lengthKm 4.5 and maxx 100.5. It should assert that the loaded numbers equal the fractional values, then restore the culture in a finally block. A second test should set the track's radians to pi/2, build the objects, and check that the world yaw comes out at about 90 degrees. Together these pin the locale behaviour and the rotation axis, so neither can quietly regress.